Profiles with vectors or rects do not round-trip reliably. The writers and readers for Vector2, Vector3, Vector4 and Rect follow the machine's current culture. On a system that uses a comma as the decimal separator, a value like 1.5 is saved in a form that reads back as different numbers. Malformed text with too few components throws an exception instead of being reported like other bad input. A bundle element with no items should also end as a plain failure rather than never finishing. Saved data needs to load the same everywhere.

The vector and rect writers build their text with string.Format and no format provider, joining components with commas. The readers split on ',' and pass each part to Convert.ToSingle, which also uses the current culture. Under a culture whose decimal separator is ',', Vector2(1.5, 2) is written as "1,5,2". Reading it back splits that into "1", "5" and "2" and quietly produces (1, 5). The comma is the component separator, so the culture's decimal separator and the format clash. The fix is to pin both sides to CultureInfo.InvariantCulture. Switching to a different separator would break files already saved by machines with a dot culture, so I am not doing that.

The readers only catch FormatException. When the text has too few parts, indexing into values throws IndexOutOfRangeException. The Rect and Vector2 comments say outright that this is not caught. I'll widen each catch with a filter for FormatException or IndexOutOfRangeException. That gives short input the same logged "Некорректный тип входных данных" error and default result. Other exceptions still reach the caller. I'm keeping it this narrow on purpose, because a plain catch of Exception would hide real bugs. While I'm there, the Vector4 reader returns true after a conversion error, which claims success for a zero vector. It should return false like the others.

Separately, a bundle element with no items child should make Deserialize return false. It probably gets stuck today. I still need to look at where the bundle reader walks its children to find why it doesn't stop.

The tests should pin these down. The round-trip test needs components with real fractions, such as 1.5, 2.5, 3.5 and 4.5. It should run under a cloned invariant culture with NumberDecimalSeparator set to ",", and restore the original culture in a finally block so other tests aren't affected. The bad-text theory gains a Rect case with only "1,2", which must log the error and still return a Bundle. The empty-bundle test runs Deserialize on a task and asserts it finishes within a timeout and returns false. That way a hang fails the test instead of blocking the whole run.